Two overlays misbehave in the combo and tutorial flow. When a game over closes the bonus panel at once, its screen mask stays up, and its particles still switch on a moment later over a panel that is already gone. The bonus guide's tap mask should block taps for its first half second, but it lets go too early. Both overlays should follow their panels, and tests should hold each timing in place.

Today `CloseImmediately` on the bonus panel only clears `isShowing` and hides the panel's own object. It leaves the `MaskUtil` mask up. The open path schedules the particle switch-on through `TaskUtil` 0.6 seconds later, so that callback still runs after an early close. Rather than try to cancel the scheduled task, I make the callback check `isShowing`, and I have `CloseImmediately` turn off `ParticleObject` and close the mask itself. For the test I fill the power bar to 1500, click the bonus button and wait 0.1, which is before the particle delay, and check that the mask is active. Then I close the panel at once and wait a full second so the delayed callback has surely fired. Both the mask and the particles must then be off.

In `GuideBonusController.Update`, `_waitTime` gains `RealTime.time - _prevTime`, but `_prevTime` never moves forward. Each frame therefore adds the whole time since start, and the interval runs out far too soon. The fix is to update `_prevTime` every frame. The tutorial test currently runs `TutorialToPage4.Skip(1)` straight through and never looks at the mask. I split it after nine steps and fetch the `MaskBoxCollder` collider from `UI Root/GuideBonus`. After a 0.3 second wait, which is inside the half second, the collider must still be enabled, which the early release probably breaks. After the remaining steps it must be disabled. The existing page and cat-count assertions stay as they are.